Some local variable names in the pooling code are vague or misleading. In the rewiring loop the inner loop variable is just `child2`, and in the shrinking branch `deleteIndex` actually holds how many children to remove. Rename them so the code reads correctly, with no change in behaviour.

The Pool code walks each subpool child and then each object inside it, collecting nested Poolers to point them at their own subpool via FindSubPool. The inner variable is named `child2`, which says nothing about what it is: a pooled object inside a subpool. In the branch where `additions` is negative, `deleteIndex` is set to the absolute value of `additions`. The loop stops once `index` reaches it, so it works as a count of children to collect for deletion, not as an index. The same kind of cleanup is happening in other scripts too, such as renaming `myValue` to a distance and `o` to `powerUp`.

I am only renaming, so the logic has to stay exactly the same: the `>=` comparison, the break, and the order in which `AddChildPoolersToList` is called. There is nothing new to test beyond checking that it still compiles and that shrinking a subpool removes the same number of children as before.